Clean up the redundant code in the bomb and player movement scripts. It does nothing and makes them harder to read. Some of it is locals set and then overwritten straight away, a duplicated condition, a repeated component lookup, and needless casts. Behaviour must stay exactly the same.

In BombItem, moveBomb declares direction as a zero vector and then reassigns it on the next line to the normalized vector toward targetBomb. canHitEnnemy does the same thing: it seeds direction from dir and at once overwrites it with the normalized vector toward the enemy. The first values are never read, so I fold each pair into a single initialized declaration. The raycast, the angle calculation and the assignment of dir stay as they are.

The same kind of noise shows up in MovePlayer and I clean it there too. A zero vector is added to a subtraction. GetComponent<Ia>() is called again even though ia already holds that component. There is a doubled semicolon. isVisibleToScreen is tested twice with &&. The casts on values sent to the stream match their declared types. The edge case I have to watch is serialization: dropping the casts is only safe if dir is really a Vector2 and frameAnim a float, so the receiving side still reads the same types, and I still need to confirm both declarations. A check should pin down that bomb direction, enemy visibility and the synced position, direction and frame all come out unchanged.